Nothing checks that a grand arena round trophy shows only the mark for its result. If the none mark stays visible, or a win mark lingers after the trophy is set to a loss, the round history looks wrong. I want this behaviour covered by a test.

`UIGrandArenaTrophy` holds its marks in `m_states`, in the order none, win, lose, as the prefab lays them out. Its `Set` is expected to switch on exactly the mark for the given result. The mark order alone does not give the mapping: a result of 1 matches the win mark's index, but 0 should light the lose mark, not the none mark at index 0. I am not changing the component. I am pinning this contract down so that a later edit cannot leave two marks showing. I still need to check how `Set` maps results to indices before I trust that reading.

The test builds the trophy the way the prefab does. The root starts inactive, so the component's lifecycle methods do not run before `m_states` is filled in through `SetField`. Only the none mark starts active, and then the root is turned on. The test calls `Set(1)` and checks that only the win mark is active. It then calls `Set(0)` and checks that only the lose mark is active, which also proves that the earlier win mark is switched back off.